The Norsavan host tests reach the DDM+ order wizard only one way: from the details toolbar after adding KGHM to the details list. The main menu also opens that wizard, with its own instrument search, and no test covers that path. The OCO test should go through the main menu. Its final check should also confirm that both protective legs in the orders outlook are sells, each with its own status. Today that check skips over the side entirely, and it would break if each leg row held a few more lines.

Right now both DDM tests share a `Wizard` script. It logs in, opens the menu, adds KGHM through MenuAddDetails and AssetName, taps More, and then taps Norsavan/Ui/Toolbar/MakeOrderDdm. Only the toolbar route into the wizard is ever exercised. The main menu's DDM entry, with its own asset search and DdmAssetItem pick, goes untested. The file's header comment also says nothing about where the OCO order starts.

I'll split the two tests rather than add a third that repeats the whole OCO scenario. The stop order keeps the toolbar route, so that path stays covered. The OCO order starts from the menu with tap Menu, tap MenuMakeDdmOrder, type AssetName kghm, tap DdmAssetItem and a wait, then continues with the OCO choice. Once only one test uses the toolbar steps, a shared constant no longer earns its place. I'll inline those steps into StopOrderIsMadeInTheWizardAndAccepted and drop `Wizard`. The header comment should say the OCO order comes from the main menu.

The final OCO assertion needs work too. It currently matches the main row's "150.00" and "Wykonane". For each leg it then accepts any three lines followed straight by "10", "PKC" and a status. That never checks the legs' direction, and it breaks if a leg row carries more lines. The legs of an OCO protecting a buy should be sells. Each leg should match three arbitrary lines, then "UiLabel: Sprzedaż", one further line, then "10", "PKC" and the status. I'll build that fragment once as a `leg` string and join it with "Anulowane" for the cancelled take profit and "Wykonane" for the filled stop loss. The order of the two legs stays as it is now. I'm inferring the extra line per leg from how the outlook probably lays a row out, so I'll confirm it against a real screen dump before relying on it.

The summary assertion on the tap DdmProcess screen ("JEDNO ANULUJE DRUGIE") needs no change, because the wizard pages after the asset pick are the same on both routes. One detail to check: the menu route types lowercase "kghm" and taps DdmAssetItem. The search should resolve that the same way the details search does, and a run will show whether it does.